Minibar consumption entered at reception is posted to the room account under whatever business type the minibar item carries. It should always be booked as 客房吧 consumption, so that the shift's account queries and settlement group it correctly.

Today, when the view model turns each minibar item into an account entry, it copies `item._business_type` from the item. That value describes the goods spec rather than the revenue line, so minibar charges end up under item-level types instead of the 客房吧 consumption type. I want every minibar posting to carry the fixed code "YW-SR-XF-KFB". The goods detail stays on the minibar line itself. A short comment will explain why the value is fixed. Adding a mapping per item seems unnecessary, because every minibar line belongs to the same business item.

While I'm in the file, I'll drop the using directives for Model.ESMService, Model.UserServiceModels, Model.WWarehouseServiceModels and Model.ESMSerivceModels. They probably aren't needed here, and I'll confirm that with a build. A test should post a minibar consumption and check that the saved account line has business type "YW-SR-XF-KFB", whatever type the item itself had.